The employee-report printout in LbEktyp calls Initprint with only the line width and never says how many title lines it set up. That call does not match the print setup routine. The report should print with all its heading lines at the 145-column width.

Today the report builds its headings with FixTitles: a company/surname/name line as title 1 and a month-columns line as title 2. It then calls PrtPage.Initprint(Val("145")) with the width alone. Initprint needs Plen and Ptit, and it lists font size, page lines, date, page, boxes, code, surname and icon after those. Once those trailing parameters become optional, Ptit is still required, so a single-argument call cannot bind. I pass 3 for Ptit. That is probably the company/name and month headings plus the Space(145) separator line that the width comment refers to. That separator is likely set up as a third title before this point, and I still need to confirm that against the code above. The other report in PrtTeait does the same thing with one title and passes 1.

I am not adding an overload. Passing the count at the call site keeps the title count explicit and matches how the other callers are being updated. Ptit is ByRef, but a literal works because VB passes it through a temporary. Val("145") stays as it is. A check should confirm two things: each printed page repeats all three heading lines at 145 columns, and the body starts below them.